When the checkpoint panel's coin display is refreshed more than once, the coin highlight animation starts a second endless loop on top of the first. The loops overlap and the highlighting flickers or runs out of step. Each refresh should leave exactly one highlight loop running.

The method that sets the three coin text values also builds a DOTween sequence. That sequence highlights the current coin, waits 0.5 s, highlights the next coin, waits 0.5 s, holds the highlight, and repeats forever through SetLoops(-1). It assigns the new sequence to coinsSequence without touching the one already stored there. Because an endless loop never finishes, every extra call leaves an orphaned sequence still firing HighlightCurrentCoin and the other callbacks. I probably don't have to guard the other highlight tweens as well, but that still needs a look.

Killing the previous coinsSequence just before the new one is created fixes this where the problem starts. I pass false to Kill so the old loop's pending callbacks are not forced to complete; the new sequence restarts the highlighting anyway. On the first call the field is probably null, and DOTween's Kill extension should accept a null tween, but I need to confirm that. A test should call the method repeatedly and check that only one coin sequence is active.